When several threads write through this logger at the same time, log entries can end up with the same sequence number, or numbers can be skipped. Each entry needs a unique, gap-free number within its session so that concurrent log output stays traceable and can be ordered.

Report builds each entry's identifier from _sessionId and a post-incremented _logId. `_logId++` is a read-modify-write on a shared field, so two threads that report at the same moment can read the same value. Both entries then get the same id, and the counter moves forward only once. Nothing in Report serialises callers, so concurrent use of one logger instance is enough to cause it. The most direct fix is an atomic increment on that field. Interlocked.Increment returns the new value, so I subtract one to keep the old post-increment numbering, where the first id is the starting value. I'd rather not put a lock around the whole method, because only the counter is shared here and the rest builds local strings.

Interlocked.Increment(ref …) needs _logId to be an int or long field, not a property or readonly, which I should confirm. I also need a using for System.Threading. A test should call Report from many threads in parallel and check that every id is distinct and that, together, they form one contiguous run.